During legacy migration, a group's tab page often fails to appear at the top of that group's folder. The lookup only succeeds when a folder happens to be named after the group's Title. Each migrated group's tab page should reliably end up first in its own folder.

Right now, in LegacyMigration, I look up the target folder by scanning PageReferences.Current.References for a PageFolder whose Name equals visibleGroup.Title. If nothing matches, folder is null and the placement inside the if block is skipped. The folder created earlier for this group is named after the group's Name, not its Title. So the match only works when Title and Name happen to be the same. Whenever they differ, the tab page is silently left out of place.

I'll match on visibleGroup.Name so the lookup finds the folder made for this group, and I'll fix the comment to match. I'll keep the null check, since a missing folder should still fall through quietly. I probably need to look at how that folder is named where it is created, and check whether two groups could share a Name and make FirstOrDefault pick the wrong folder. A test should migrate a group whose Title differs from its Name and check that its tab page is the first entry in that group's folder.